When the options are applied, the options window still singles out one field, Optionen.Vollversion, and keeps its old value instead of taking what the temporary copy holds. Applying should simply take over all temporary values uniformly, matching the other options window, with the summary comment describing that.

Right now Optionen_Uebernehmen copies the Temp* values back: it sets TempOptionen.StdWaehrung, then overwrites TempOptionen.Vollversion with the current Optionen.Vollversion before assigning Optionen = TempOptionen. The summary comment justifies this by saying only frmAnmeldung sets the flag. The other options window is being changed the same way, and its tests stop asserting on Vollversion. The window should not carry that special case, so I drop the overwrite and let TempOptionen be assigned as it is.

I also shorten the summary to say only that it copies the Temp* values back, writes the files and deletes the files of deleted vehicles. The currency handling, the Waehrung clone and the TempFahrzeuge branch stay as they are. I still need to check how TempOptionen is filled when the window opens, probably from Optionen, so I know what value the flag ends up with. Tests for this window should check that the settings are saved and that the file contents come out right, without asserting on Vollversion.